The flat list control misbehaves in several small ways. Clicking an option raises the list's Click event twice. Options added after the font is set don't use that font. If a caller hands the list its own font through OptionsFont, the list disposes that font when the list itself is disposed. Removing an option shifts the remaining rows down by a pixel. Changing the row height has no effect on rows that already exist. Removed options are never cleaned up. The list should click once, honour its font, leave the caller's font alone, and lay rows out consistently.

Several things are wrong today. When an option label is created, it gets background colour, foreground colour and cursor, but never Options_Font. It only picks up the font if the OptionsFont setter runs later and loops over the existing labels. The same method also wires Click twice: once to lblOption_MouseClick and once to lblOption_Click. The caller sees the list's Click fire twice per click, probably because both handlers end up raising it. I'll drop the lblOption_MouseClick subscription and keep lblOption_Click and the DoubleClick hookup. I still need to check that lblOption_MouseClick does nothing the other handler doesn't.

Font ownership is the second problem. Dispose calls Options_Font.Dispose() unconditionally. That destroys whatever font the caller assigned, and it even runs on the finalizer path when disposing is false. I'll keep a flag that starts true for the built-in default and goes false as soon as OptionsFont is set. Dispose then releases the font only when disposing is true and the font is still the list's own. A reference-count or clone approach would be heavier, and cloning would break callers who compare the label's Font to the one they passed in. GetTextHeight has a related leak: it creates a Graphics on every call and never disposes it, so I'll wrap that in a using.

Removal and clearing are next. The remove path takes the label out of Options_Controls but never disposes it. It then relayouts the remaining rows at i * Options_Height + 1, which probably doesn't match how rows are placed when added and leaves them a pixel lower after any removal. I'll dispose the label before RemoveAt and position rows at i * Options_Height. The clear path removes each label from this.Controls and should dispose it there too, before the list is cleared.

The Options_Height setter only stores the value and invalidates, so existing labels keep their old bounds. I'll have it call SetBounds on each label at row i * Options_Height, with the client width and the new height. When there are options, the control's Height becomes the row height times the count. An empty list keeps its current height, so the designer size isn't collapsed to zero.

A test should open the menu form and take its lstProjects list. It should assign a shared font, trigger the path that populates the list, and check that the active option label's Font equals the shared font. Invoking OnClick on that label once should raise the list's Click exactly once. After the form is disposed, the shared font should still be usable, for example by reading its height without an exception.